In the token request code, the Base64-encoded client credentials are held in a variable called autho, which hides what it contains. I want it renamed to something that says what the value is, as part of a wider naming cleanup. Behavior should stay exactly the same.

Right now the method URL-encodes ClientId and ClientSecret and joins them as "id:secret". It Base64-encodes the result and keeps it in a local named autho, which is then placed into the Authorization header as "Basic {0}". The name reads like a shortened "authorization", but the value is not the header. It is only the encoded credentials part, so a reader has to trace it back to see what it holds. I'm renaming it to encodedCredentials because it is a local used in exactly two places: where it is assigned and in the TryAddWithoutValidation call. Both have to change together.

Nothing else moves. The format string, the Base64Encode call, the content type, and the use of TryAddWithoutValidation all stay as they are. This is part of a sweep that also renames misleading locals elsewhere, such as featureResponse, jobLevel and linq. Since the header is built the same way, any test should pin down that the Authorization value is still "Basic " followed by the Base64 of the URL-encoded "id:secret".